The colour swatch control has an event called DoubleClick, but it fires when the Apply button is clicked, not on a double-click. The name misleads anyone wiring it up or reading the panel code. It should be named for what actually triggers it, with behaviour unchanged.

ColorViewControl exposes `public event Action<ColorViewControl> DoubleClick`. The doc comment already says it is raised by the Apply button click. FolderApply_OnClick calls RaiseDoubleClick, and the owning panel subscribes with OnDoubleClick and turns it into RaiseColorizingInvoked. Nothing about it is a double-click. The name probably survives from an earlier interaction model, and it also shadows the feel of WPF's own MouseDoubleClick, which invites mistakes. I'll rename the event to ApplyInvoked to match the existing RemoveInvoked naming. The raiser becomes RaiseApplyInvoked and the panel handler becomes OnApplyInvoked.

Because this is a public event, every subscriber has to move with it. The panel both attaches in the control factory and detaches when removing children, and both must change together, or the stale name no longer compiles. I still need to search for other subscribers, including XAML. A test should confirm that clicking Apply still raises the colourising request with the assigned colour, and that a removed control no longer triggers it.